When several objects share a material and each sets its render queue with an offset, objects created later (for example instantiated at runtime) compute their offset from a queue that earlier objects have already changed. Every object's offset should be relative to the material's original render queue.

Right now `Awake` reads `targetRenderer.sharedMaterial.renderQueue` into `baseZIndex`, and `Start` probably writes the shared material's queue as base plus `addZIndex`. The comment assumes every `Awake` runs before any `Start`. That holds for objects loaded together with the scene. It fails for anything instantiated later: its `Awake` sees a queue another component has already offset, so the offsets stack. Reading from a per-instance material copy is not an option, because the whole point is to change the shared material.

So I keep a static `Dictionary<Material, int>` keyed by material. The first component to see a material records its queue, and every later component reuses that recorded base. A static map is simpler than passing the base between components. The catch is that it outlives scene loads and keeps references to materials, so if a material's queue is reset by other code, the cached base can go stale. I'll note that. A null `sharedMaterial` would probably throw on the lookup, just as the current read would. A test should put two components on one material, create the second after the first has run `Start`, and check that both queues equal the original base plus each component's own `addZIndex`.